In the template action editor, parameters typed as a zvariable, or written with capital letters in the type string, do not open the variable-object picker when their link is clicked. They should behave like plain "variable" parameters, so authors can pick a variable object for them.

When a parameter link is inserted into rtAction, its link text holds the parameter index, a comma, the trimmed type string from tParm.Types and a trailing "#". Later, LinkContainsZObject treats the type as a variable-object pick only when it is exactly "variable". Any other word containing "variable" falls into the panel branch and returns false. So a "zvariable" type, or a type like "Variable" in mixed case, goes to the wrong editor. Exact comparison also makes case matter.

I lowercase the type when building the link, so the checks that compare against lowercase words see a consistent form. Then I add "zvariable" as a second exact match beside "variable" and update the summary comment to match. I avoid loosening the Contains check, because that would pull in property and value words that must still go to panels. A test should show that "zvariable" and "Variable" links open the object picker, while a type such as "zobject.property" or "variablevalue" still returns false. Other readers of this link text may assume the original casing, so those still need a look.